Every UI refresh overwrites the saved tutorial step with 8 whenever the player has any gold. A new player earns gold in the tutorial battles and then loses their real progress. Only players who already had gold before the tutorial existed should be marked as done.

In UIManager, the refresh writes 8 to the encrypted ES2 file whenever uidata.Gold is positive. ChangeUI reads the same file as the tutorial step, so any player with gold is forced to step 8. A new player picks up gold in the tutorial battles, so their real step is overwritten after the first refresh and the tutorial jumps to its end. The intent is to mark only players who already had gold before the tutorial existed. Those players probably still hold step 0 in the file.

So I keep the gold check and also require that ES2.Load<int> on that same path returns 0 before saving 8. That leaves any step the battles have already set, from 1 up, untouched. I still need to check how ES2.Load behaves when the file or key is missing, since a fresh install may throw rather than return 0. I also need to confirm that ChangeUI reads the step through the identical path string. A test should cover three cases. With gold and step 0, the step becomes 8. With gold and a middle step, the step is unchanged. With no gold, nothing is written.